The exit-side helper code has misspelled and meaningless names that make it hard to read. The pointer from the native method-name lookup is named with a typo. The transaction-end task-completion helper has a numbered name that says nothing about its purpose. The exit paths also hold the result of each native notification call in a numbered local that is read only once. The code should have clear, descriptive names and no throwaway temporaries. This is a readability cleanup only: what is sent to the native side, in what order, and what ends up in the span string must not change.

When a method exits, this helper looks up the method's full name. On the first exit for a given function id it calls `NativeMethodsWrapper.getName`, stores the pointer in a local named `returedName`, converts it with `Marshal.PtrToStringAnsi`, and caches the result in `methodNameMap`. After that it switches on the callout kind. In the File IO case, the transaction-end case, both RabbitMQ `ModelBase` branches, the inbound case and the default case, it calls `NativeMethodsWrapper.SendToNDC_BridgeCore`, puts the returned pointer in one of `currentNotification1` through `currentNotification5`, and on the next line converts it into `strspan`. The numbering follows no pattern. Both RabbitMQ branches even declare `currentNotification5` in separate scopes.

None of this is a functional bug. It is noise. `returedName` is a misspelling, and the numbered locals suggest the values are kept for later use when they never are. The task-completion helper called for the transaction-end case is named `Handle1`, so the call site needs a comment explaining why it is not `Handle`. I want the names to carry that meaning instead.

I rename the name pointer to `methodNamePtr` and use the same name in the entry-side helper, which has the same pattern with a local called `thrPtr`. I rename `Handle1` to `HandleTransactionEnd` and update the call-site comment to say that the flow ends when the returned task completes. I could have given each notification temporary a meaningful name instead of inlining it. But every one of them is read exactly once, on the very next line, so inlining the call into `Marshal.PtrToStringAnsi(...)` is clearer. It also removes the duplicate `currentNotification5` declarations.

I need to confirm that inlining keeps the order of calls the same. Each temporary was assigned and then converted immediately, with nothing in between, so the native call still happens before the conversion, exactly as before. In File IO, `strspan` is assigned from the core-notification result and then overwritten right away by the result of `endFP_Bridge`. Both calls still run in the same order, so the final value is unchanged. I leave the first assignment in place rather than dropping it, because the native call has to keep happening. The code near the name lookup still has the problems its comment describes: the lookup sits outside the `try`, and a null name can be cached. Those are separate work, and a rename should not quietly mix in changes to behavior.

`HandleTransactionEnd` is public in `TaskCompletionHandler`, so I need to search the whole project for every caller of `Handle1` and update it, or the build breaks. I'm cleaning up the other helpers in the same pass. That covers the entry-side `injectErrorUNKOWN` and `SendToNDC_BridgeUNKOWN` names, the pointless `nd1` alias there, the `helperDelegateToo` delegate, and the "fingerpint" typo in the callout comments. The delegate is also public, so it needs the same project-wide search for its uses.

There is no new behavior to pin down. The main check is that the solution compiles with no leftover references to the old names. After that, an existing exit-path test should confirm two things. For a File IO exit and for a transaction-end exit that returns a `Task`, the same native calls should happen in the same order as before, and `strspan` should hold the same value as before. A RabbitMQ `BasicPublish` exit is worth checking too, because it passes through one of the branches that used to share the duplicated local.